Nothing in the tests checks how a model draws a mesh that sits under a nested bone. Such a mesh should be placed by its parent bones' transforms as well as its own, so a translated root moves the mesh even when the mesh's own bone is identity. If drawing uses only the mesh's own bone, hierarchical models end up in the wrong place. I want a regression check that pins down the correct placement.

The rendering tests already draw into a small target through the Drawn helper and compare pixels with Near, using the view and projection set up earlier in the same test. No case covers a ModelBone hierarchy, so nothing catches a DrawUsingMeshEffects that uses only mesh.ParentBone.Transform and ignores the chain up to the root. I want a small model that exposes that mistake. The setup is a two-unit quad (from -1 to 1 in x and y) in a VertexBuffer and IndexBuffer, wrapped in a ModelMeshPart with a BasicEffect. It belongs to a ModelMesh attached to a child bone whose own transform is identity. The root bone, set as the model's Root, carries a translation of 2 along x. I link the bones both ways: Parent on the child, AddChild on the root, plus AddMesh and ParentBone for the mesh.

The identity child with a translated root is the point of the case. If only the mesh's own bone is applied, the quad lands at the origin and covers the centre pixel. If the composed transform is applied, the centre stays black and the quad shows up to the right. So I assert both: drawn[32, 32] is near black, and drawn[56, 32] is not black. Whether column 56 lands inside the shifted quad depends on the existing view and projection, so I need to confirm that against those matrices. I also rely on BasicEffect's defaults giving a non-black colour, which is probably true but worth checking.